Item data loads incorrectly on devices whose locale uses a decimal comma. Float fields in the item XML, such as weapon range, attack speed, attack, defense, health, mana, crit rate, crit damage and the per-friend evolve bonus, are parsed with the device's current culture. A value like "1.5" can therefore throw, or come out wrong, depending on where the player lives. The item data uses a decimal point, and it should load the same way on every device regardless of regional settings, so item stats never depend on the player's locale.

Right now OnChars switches on the current tag name. For the float tags (wea_range, attackspeed, attack, defense, health, mana, cri_rate, cre_dam, evolFrndBonus) it calls float.Parse(s) with no format provider, so parsing follows the current thread culture. On a German or French locale the decimal separator is a comma. There a point-formatted value either fails to parse or, since the point is then the group separator, is likely read as a much larger number. The summary comment on OnChars even states that the separator depends on the device. That is the bug, not a feature.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this handler and add the System.Globalization using. I'm choosing this over changing the thread's CurrentCulture at startup. That would be a global side effect that also touches UI formatting and every other parse in the game. The per-call provider is local and explicit. I'm also not moving to TryParse. The comment says empty or malformed values throw by design, and I want to keep that behaviour so bad data stays visible.

The integer tags such as max_hp, max_mp, fill_hp and evolRate, and the uint parse for evolCoolTime, keep plain Parse. Integers without group separators don't vary by culture in practice, so I'll leave them alone. The cooltime case builds a TimeSpan from a seconds value parsed earlier in the switch. I should check how that value is parsed, because if it is a float or double it has the same problem. The summary comment needs rewording to say floats are read in the invariant culture. I should also search other XML parsers in the project for bare float.Parse, because they probably share this issue, though only this handler is in scope here.

A test should set CurrentCulture to something like de-DE and feed an item with attack "1.5". It should assert m_attack equals 1.5f, not a throw and not 15. It should also confirm an empty float value still throws under the invariant culture.